The in-game table is too short for the screen. The play area is bounded by side walls 14 units tall and by top and bottom walls at ±6.5, so on taller displays there is wasted space above and below, and the balls feel cramped. Please make the table taller so it uses the space. The hole, the area where object balls are placed, and the strip where the player's ball starts should all move with it. Everything must still fit inside the walls, with the player ball well clear of the target balls.

In InGameScene, the play area is built under a scaled AllObject parent. The left and right walls sit at x ±4.5 and are 1 wide and 14 tall. The top and bottom walls are 10 wide, sit at y ±6.5, and close the box. The hole is placed at (0, 5). O_BallCreater then gets four transforms as spawn bounds. Object balls spawn between (-3.2, -3) and (3.2, 3.2). The player ball spawns in a thin strip between (-3, -5.4) and (3, -5.1).

The walls sit at fixed local coordinates, so the only way to gain height is to change those numbers. Scaling AllObject (SettingVar.allObjectSize) would not work, because it grows width and height together and would widen the table too. I make the side walls 16 tall and move the top and bottom walls to ±7.5, so the box stays closed and the width stays as it is. Then I move the hole up to (0, 6), keeping it about the same distance inside the top wall. I widen the object-ball range to x ±3.4 and stretch it from -3.5 to 4.5 to use the extra room. The player strip moves down to -6.4 through -5.8.

Some edges need checking against the ball and wall sizes. The ball radius isn't in this file, so I still need to confirm it. A ball at x ±3.4 must not overlap the inner face of the side walls at ±4. A ball at y 4.5 must not touch the hole's trigger at 6. A player ball at -6.4 must clear the bottom wall's inner face at -7. The camera (O_MainCamera) probably needs its framing checked so it shows the taller box. A test should confirm the walls, the hole and the spawn bounds sit where intended after the in-game scene loads, and that all spawned balls end up inside the walls.